The online tests check that creating a private room shows its code, player count and bet, but nothing covers the share button on that info panel. The test should prove that sharing sends an Android share intent whose text carries the room code, so friends can actually join.

The private-room test in OnlineTests already asserts that JoinGameInfoPanel is active, that RoomCode is numeric, and that TotalPlayers and BetAmount read "3" and "20". Then it moves straight on to StartPrivateGameBtn. JoinGameInfoScript.ShareBtn is never exercised, so a broken share message, such as one with a missing or wrong code, would pass unnoticed. Inviting friends depends on that message.

I check the share at the point where the code is known and before the game starts. I invoke ShareBtn through Run. Then I take the last entry in the AndroidJavaObject stub's Started list, read the chooser's EXTRA_INTENT, and assert that its EXTRA_TEXT contains "Room Code: " followed by info.RoomCode.text. Matching against the displayed code ties the message to the actual room. I use Contains rather than equality so that wording around the code can change freely. I still need to confirm that the stub records started intents with their extras in this way.